The mutual fund top gainers screen still requests its data with the message code MSG_GET_RANKING_MUTUAL_FUNDS_SNAPSHOT, a generic snapshot code. Mutual fund screens are moving to dedicated terminal message codes. This one should use the top gainers code, so the backend serves the correct report.

Right now this screen fills tagInfoFeedRequestStructure with the message code MSG_GET_RANKING_MUTUAL_FUNDS_SNAPSHOT, segment 28 and instrument type 1, then sends the request. The other mutual fund screens are switching to purpose-named codes: laggards, NAV report, new fund offer, screener, AUM and scheme-wise AUM. So the top gainers screen should ask for TERMINAL_MUTUALFUND_TOPGAINERS rather than a generic ranking snapshot. The laggards screen now uses its own purpose-named code, TERMINAL_MUTUALFUND_LAGGARDS. Keeping the generic code probably leaves this screen dependent on whatever the server maps that value to.

I'm only changing the message code. The user id, user key, segment 28, instrument type 1 and the rest of the request stay as they are. I still need to confirm that TERMINAL_MUTUALFUND_TOPGAINERS exists in WebServiceConstant.MsgCode and fits in Convert.ToInt16. A test should check that the request built by this screen carries that code while segment 28 and instrument type 1 are unchanged.